When the chat votes on an order's picks in the order pick popup, the poll does not reliably target the order whose popup is actually open. So the vote can fail to restrict picking to the winning option. The streamer should only be able to pick the option the chat chose for the order currently being picked. That keeps Twitch voting on orders meaningful.

Right now OrdersPollPanel caches an OrderState in a private field. It sets that field in Awake by subscribing to GameBlackboardService.OrderPickPopupRequested, and its State returns the cached order. That ties the poll to whenever the panel happens to be awake and subscribed. It probably misses a request that fires before Awake runs, and it could keep a stale order after another popup. The orders service already knows which order is being picked through GetCurrentlyPickedOrder. So I'm making State read from it directly and dropping the field, the Awake subscription, and the UniRx and Orders usings. This is simpler than keeping the subscription and patching up its timing, and it means only one place holds the answer.

I also want a test that pins down the whole flow. It opens the Orders panel and clicks a slot to pick. It then waits for the poll on GetCurrentlyPickedOrder() to be InProgress and checks that both pick buttons appear on screen. Two viewers vote "2". It waits for the poll to reach Done. Clicking the first pickButton should leave order.picked false. Clicking the cloned button should set order.model to picks[1].model.